The placing service turns marker and template elements into entities through an extension method that lives in Multicad.DesignTools. That ties it, and its wrappers, to the Multicad.DesignTools and Multicad.Topology packages. Marking should build and run without those dependencies, and behave the same as today.

Right now, when the placing code loads a marker or template element with connection.GetElement, it calls markElement.ElementToEntity(). That extension comes from Multicad.DesignTools. It is the only reason this file imports that namespace, and another file in the service carries the same import. One wrapper file also imports Multicad.Topology, probably unused. I want the conversion to live on our own side: a static ElementToEntity on the partial McsDbElementProvider. It gets the object through ObjectContainerManager.GetObject, casts it to McEntity, and returns null when the element holds nothing. The existing `if (entity == null) continue;` and `if (m_old == null) continue;` guards keep working unchanged.

I am making it a plain static call, not a new extension method, so its origin stays explicit. With that in place I can drop the Multicad.DesignTools and Multicad.Topology usings. Other callers elsewhere still need a look. A test should check that an element with no held object yields null and is skipped, and that a real marker still yields its entity's ID in markers.